The Brother model readers (MFC8912DW and its siblings) keep the device they are reading in a field called `bx`. The name says nothing, so anyone going through the capability flags, supply filtering and counter reads has to stop and work out what `bx` refers to. We want the field to have a name that plainly says it holds the printer device, used the same way in every Brother model class. Device behaviour must not change: the same flags, supplies and counters should come out as before. This is purely a readability cleanup.

In MFC8912DW the constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP. Every override then reads or writes through that field. The `GetIs*` methods set the copier, fax, colour, duplex and scan flags. `LoadSuppliesList` delegates to `HL5340D` and then runs two loops over `SuppliesList`. The first removes one "toner/ink" original toner entry and breaks. The second removes one imaging-unit entry whose description contains " unit" and breaks. The logic is fine. The problem is only the name, and MFC9010CN, MFC8890DW and MFCJ6920DW use the same field, so this is a rename across the Brother family.

The natural name is `printerDevice`. It matches the type and the constructor parameter that already exists, and it reads well. That choice brings one trap. Inside the constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. So the assignment has to be `this.printerDevice = printerDevice`. I will also write the constructor's log line through `this.` so it clearly reads the field. In the other methods there is no shadowing, so the bare name is enough. The doc comments and inline comments that mention `bx.SuppliesList` should change too, or they will point at a name that no longer exists. The field is probably declared in a shared base class. That declaration still needs a look and must be renamed at the same moment as every subclass, or the build breaks. I also need to search for any remaining `bx` references in the Brother models that are not part of this batch.

I am not touching the filtering behaviour. Both loops keep their break-after-remove structure, the " unit" match and the toner/ink match. A test should pin down that the constructor stores the device. Constructing MFC8912DW and calling `GetIsCopier` should set `IsCopier` on the very instance passed in, not throw a null reference. The test should also check that `LoadSuppliesList` yields the same supplies list as before the rename.